The gamepad selection code guards its "skip hidden elements" check with a redundant element-count test next to a check for any visible element. This is cleanup only: the guard should read more simply, and behavior when navigating between elements must stay exactly the same.

In both navigation paths, GamePadSelectedIndex is first clamped or wrapped. In the first path it is set to Math.Max(0, Elements.Count - 1), and in the second it is reset to 0. After that, the code checks that Elements.Count > 0 and that Elements.Any(e => e.IsVisible()) before it looks at Elements[GamePadSelectedIndex]. The count test adds nothing. Any returns false on an empty collection, so the compound condition is true only when Any is already true. Dropping the count test leaves the logic unchanged in every case, the empty list included, and the body is still never entered there.

I'm keeping Any instead of keeping only the count check, because Any is the condition that matters. It stops the skip-hidden loop from spinning when every element is hidden. The same edit goes in both places so they stay consistent. A test should confirm three things still hold: navigation with an empty Elements list does not index into it, an all-hidden list leaves the index alone, and hidden elements are still skipped when some element is visible.